The points tab in the top-up shop does not show the items that points can buy. A player opening it should see exactly the points-priced goods, such as Large Healing Potion x10, and not WCoins items like Black Horse Horn. Separately, after redeeming WCoins for points, the amount entered stays stored and can carry into the next redeem.

Where the shop builds its product lists, each points-priced product gets PriceType.INTEGRAL and goes only into allSyceeProduct. That is on purpose: the default view and the type tabs show both kinds of item together. But nothing fills allIntegralProduct, which is presumably what the points tab shows, so that tab ends up empty or wrong. I'll add the same productInfo to allIntegralProduct as well, and keep adding it to allSyceeProduct so the mixed views don't change. A test should click Img_jifen, wait until Black Horse Horn is gone, and check that Large Healing Potion x10 is there.

In the redeem handler, I send Mall_Request_Redeem_Integral_36010 with syseeNum and then clear the InputSycee field. Clearing fires onValueChanged with empty text, and that handler returns early. So syseeNum keeps its old value, and a later redeem could reuse it without the player typing anything. Setting syseeNum to 0 explicitly right after the send fixes this without changing the early return.